When the database is at version 380.4.32 or later, the list query over vas.wfldkou returns only phone, mail, note and change-tracking columns. The ixb, ixp and ixs_esu identifier columns are missing, so rows in the Seznam table cannot be tied back to their records.

Today the branch guarded by ServerContext.TestMinDbVersion(380, 4, 32) fills ds.Seznam through FillDataTable with a SELECT of wfldkou.tel, mail, poznamka, dat_zmena and zmenu_prov from vas.wfldkou, followed by a WHERE built from filtry. Because ixb, ixp and ixs_esu are not in the select list, those columns of the Seznam table are probably left empty even though the table likely defines them. I am adding the three columns at the front of that list. I am not adding a separate lookup, because the same query is cheaper and keeps everything in one place.

Only this newer-version branch changes. I still need to check that vas.wfldkou really has these columns at 380.4.32, and that the typed Seznam table declares them with matching names and types. Otherwise FillDataTable could fail or drop the values. A test should run against a database at that version and confirm that ixb, ixp and ixs_esu come back populated alongside the existing columns, with the filters still applied.